In the Admin tab, cancelling the field choice under "Set Auto Increment" does not end the action. Today the chooser returns nothing, and the tool still goes on to ask whether to make a field AUTO_INCREMENT, with no field named. A cancelled choice should ask nothing more. The Admin tab tests also need to clean up after themselves. Bulk MPN updates leave log rows behind. A record form left with unsaved changes blocks teardown with a save prompt. Leftovers like these make later tests depend on what ran before them.

The Set Auto Increment path calls Utils.GetField and goes on only when the result is not "". When the user cancels the chooser, the result is probably null rather than empty, so it passes that check. The user then gets the "AI Field" question about a field with no name. I am changing the check to string.IsNullOrEmpty so that an empty name and a cancelled choice both stop the method. Matching only null would be too narrow, because the empty-name case already had its own meaning in that check. In SetAutoIncrementOnField, I first click the button with no answers. The test helper closes any dialog it has no answer for, so the chooser is cancelled. The test should then record exactly one message, "Fields: All field found in the table T_ADM_AI", and no AI Field question. After that comes the normal run with Choose("ID") and Yes. I am also updating the Click summary to say it returns "title: text" of each message, since the chooser text is counted as well.

In Dispose, every open TableViewer or AddInDataBase is closed. If a record form still holds edits, closing it asks whether to save. With nothing answering that prompt, teardown stalls or leaves the form open. I am wrapping the close loop in DialogAnswers, fed with ten No answers. That is enough for several dirty forms, and No keeps any partial edits out of the database.

On logs: the job that updates every MPN in bulk writes Log rows as "MPN Modify [#?#]", with no ID. DeleteParts removes logs only by each test part's ID, so these rows pile up. Only that job writes this exact action, so deleting rows that match it exactly in the finally block is tightly scoped, and it has to run before DeleteParts. While I am in DeleteParts, its two LIKE patterns overlap: "MPN % [id]%" already matches everything that "MPN % [id]" matches. One pattern is enough.

There are edge cases to keep in mind. Answers left unused in DialogAnswers should do no harm when no prompt appears. The cancelled click must not change the column. The later Select on SHOW COLUMNS still checks that "auto_increment" is set only by the confirmed choice of ID.